Every HL7 analyzer driver carries its own copy of two pieces of logic. One is the check that an MLLP frame has begun (VT) but not yet ended (FS). The other is the exact parse of the MSH.7 timestamp against the shared format list. The copies can drift apart. Both should live once, in the common helpers, so all drivers behave the same way.

Today this driver's read loop goes on while networkStream.DataAvailable is true, or while incomingMessage holds a VT and no FS. That second condition is written inline with Array.IndexOf and the local VT and FS values. The MSH.7 date is parsed by calling DateTime.ParseExact directly with Helpers.Hl7DateFormats, InvariantCulture and DateTimeStyles.None. The other drivers (BC3600, BC5380, EOS_BRAVO, ElbeZo) repeat both pieces word for word, and ElbeZo writes 0x0B/0x1C as literals. I'm moving both into Helpers as ParseHl7Date and Hl7FrameIsOpen. The format array becomes private, so no caller can pass it to ParseExact with other culture or style settings again.

Behaviour must not change. An unknown format still throws FormatException, which the existing catch handlers report. A frame is still treated as open while the buffer holds 0x0B and no 0x1C anywhere. The whole-buffer test also keeps its existing limits: it does not split two messages read in one burst, and a buffer that already holds an FS no longer holds the loop open. Every driver that referenced Hl7DateFormats has to switch to the new helper, or it won't compile. Tests should check each of the five accepted formats and the FormatException for anything else. They should also check that Hl7FrameIsOpen is true only when VT is present without FS.